PostgreSQL server version checks across the provider compare ServerVersionNumber against bare packed numbers such as 9000000 or 12000000. These are hard to read and easy to mistype. Each release threshold should have one shared, clearly named definition so every check reads alike.

In the unique-key code, the check for a default constraint name builds the expected prefix from the owner and the columns. On a server at or above 9000000 with more than one column, it joins every column name with "_". Otherwise it uses only Columns[0].Name. The same kind of raw literal appears in many other places: database listing, routine queries, table and column parameter filling, and child lists. Nothing ties these literals to a release, so a slip like a missing zero would go unnoticed.

I want one named value per PostgreSQL release in the provider's existing Constants class, used everywhere. It is better than local consts in each file because the thresholds are shared. Behavior must not change, so each named value must equal the literal it replaces. One case needs a careful look: no_identity compares against 10010000, which may not line up with a plain 10.0 constant. A test should cover default-name matching on servers below 9.0 and at 9.0, with one and with several columns, and with a numeric suffix such as "t_a_key1".